Adding a new bank account while an existing debtor account is selected in the form goes wrong. The save treats the entry as a purpose change to the selected account, so it may refuse with a message, or it may write the details onto the existing record. A newly entered account should be saved as its own record. Mortgage status notifications should fire before the account is created.

The save handler deserializes the submitted JSON into _bankAccount. If GetCurrentAccount() is not null and its BankAccountPurpose differs from the incoming one, it calls BankAccountExists(), which can show a message and cancel the save. A fresh DebtorBankAccount is created only when there is no current account at all. So when the user has an existing account selected and submits a new one, which has an empty DebtorBankAccountId, the handler treats it as an edit of the selected account. A different purpose can block the save, and otherwise the selected account is populated and saved.

I will apply the purpose-change guard only when the incoming DebtorBankAccountId is set, since only then is it a real edit. I will also start a new DebtorBankAccount when the current account has an id and the incoming one does not. Tying this to the ids avoids adding a separate mode flag. I will also call NotifyMortgageStatus before CreateDebtorBankAccount. Whether that notification depends on the record not being saved yet still needs a look.

Tests should cover three cases: a new account with a different purpose while an existing one is selected, which must save as a separate record with no refusal; an edit whose purpose changes, which must still go through BankAccountExists; and the case with no current account, which must behave as before.